Reading a PowerPoint file fails when a slide holds a text box rather than a placeholder, or a placeholder that carries no type. Searching slide text, matching text bodies by placeholder type, or looking up a run's solid fill colour through the master text style all stop with a null reference instead of giving an answer. Ordinary decks are full of plain text boxes, so these lookups should treat such shapes as having an empty placeholder type and go on to read their text and fill colour.

In three places the code finds a text body's placeholder type the same way: it takes the first P.PlaceholderShape under ptb.Parent (or pptTextBody.Parent), then reads .Type.ToString().ToUpper(). The nearby comments state the assumption behind this, that every text body sits in a placeholder shape. A text box has no p:ph element, so FirstOrDefault() returns null. A placeholder with no type attribute leaves Type null. Either case throws before any paragraph is looked at, in the Define2/Define3 matching loop, in the solid-fill resolver that picks the master text style by phType, and in the findType search over slidePart.Slide.Descendants<P.TextBody>().

I'll make both steps null-conditional, ?.Type?.ToString(), and fall back to "" before calling ToUpper(). An empty string fits how the callers already behave. The search loop passes d1 to GetIsEquals only when findType is not blank, so a blank findType still picks up text boxes. In the fill resolver, phType already starts as "" before it is assigned, so an empty value probably falls through to whatever default path that code has. I still need to check that. Skipping shapes without a placeholder would be the wrong fix, because it would hide text the user is searching for. I'll rewrite the comments so they describe what the code does now and stop stating the old assumption.

A related gap exists in another file: master shape rotation reads Rotation.Value, which fails when no rot attribute is set, so unset rotation should count as 0. Tests should build a deck with a plain text box whose run has a red solid fill and check that FillSolidColor returns FF0000. They should also use an unrotated user-drawn master shape and check that EffectRotation returns "0".